The RPT030102 scrap report summary disagrees with its detail when a delivery-time filter is set. Scraps with no responsible procedure, such as barcode B108, vanish from the summary total but still show in the detail. Both should count the same scraps so the report's totals can be trusted.

In the scrap query, TP_PM_GroutingDailyDetail (gdd) is left-joined on rp.barcode instead of the scrap product's own sp.barcode. When a scrap has no responsible procedure, rp is null, so the gdd join finds nothing. The gdd columns then come back null, and I expect the delivery time is one of them. Without a filter the row still appears, because the join is a left join. Once DTimeStart is set, the condition on the null delivery time drops the row. This is probably the summary path, since the detail still returns B108. The fix is to join gdd on sp.barcode. The barcode belongs to the scrapped product, so every scrap reaches its grouting record whether or not it has a responsible procedure. I also want to check that other joins in that query do not depend on rp in the same way.

For the test, I extend the existing fixture with a delivery-time filter of DTimeStart = 2026-02-01. In the summary data, the "总计" row under zrprocedurename should show a barcount of 2, and the detail should return 2 rows. This holds B108 in both outputs and keeps their counts equal.